Every screen that signs in with Facebook repeats the same few lines. Each one attaches a handler to the shared FacebookAuth.Completed event, and the handler detaches itself as its first step. Having that pattern copied in many places makes it easy to get wrong. I want one shared way to say "run this on the next completion only", so each screen just states what to do with the result.

Right now each Facebook sign-in site declares a completed variable set to null, then assigns it an async lambda whose first statement is SocialAuth.FacebookAuth.Completed -= completed. It then attaches that lambda with += before StartActivity launches the auth UI. The self-reference exists only so the handler can detach itself after one run. Without that, a later sign-in on the shared static authenticator would run the old handler again. On the logo badge, the lambda is built once and attached on each tap, which lets a cancelled sign-in be retried.

I'll put a static helper on SocialAuth that wraps the given handler in a self-removing delegate and subscribes it, then switch each call site to it. For the badge, the handler can stay a plain local built once, and the click passes it to the helper each time. Removal now happens before the handler's body runs, as it did before. The ordering that matters is unchanged: the subscription still happens before GetUI is started. A test should check that two completions call the handler once and that a second subscription still fires.